In the coin pusher UI, a few locals and parameters have names that say nothing about what they hold. One is a bool called `k` that controls the no-coin window. Another is a float called `num` that sets how far the fly-in sprite rises. Give them names that describe their purpose, so the code is easier to read and maintain. Behaviour must not change.

`SetNoCoinWinVisiable` takes a bool named `k` and passes it straight to `SetActiveRecursively` on the `noCoin` object. Calling it `visible` makes the intent clear at the call site and in the signature. In the fly-in animation, `num` is 30% of `Utils.GetNGUIScreenSize().y`. The tween adds it to the sprite's current local Y. It is really the rise height, and the existing comment already describes it that way, so `riseHeight` lines the name up with the comment. Other files get the same cleanup: `go`, `l`, `num` and `k` become descriptive names in the doll catcher and coin pusher code.

This is a pure rename, so nothing outside the file should care about the local `num`. C# callers pass this bool by position, but any caller using a named argument `k:` would break. That is worth a quick search. The public method name, including its misspelling, stays the same, so existing callers still bind. No new test is needed beyond confirming the project compiles. It's also worth checking that the no-coin window still toggles and the sprite still rises the same distance.